When an ERP bill is synced from QF III, its custom fields lose data. The fifth custom field (C4) arrives under the same column name as the fourth, so one of the two values is lost. Each of the five custom fields should map to its own distinct output field.

The query that reads BillCustomFields for a bill selects C0 through C4 and aliases them Xw_Vsf1 to Xw_Vsf4. The last alias is a copy-paste slip: both a.C3 and a.c4 are named Xw_Vsf4. The result set therefore has two columns with the same name. When it is loaded into a DataTable, the duplicate probably gets renamed or breaks the load. Either way, nothing downstream ever sees an Xw_Vsf5 column, and lookups by Xw_Vsf4 probably pick up only one of the two values.

The fix is to alias a.c4 as Xw_Vsf5 so the five names run in order. I am not touching the join, the filter on IDFlag, or the top 1. Code that reads this result set probably expects Xw_Vsf5 already, but I still need to confirm how it reads the custom-field table. A test should sync a bill with different values in C3 and C4 and check that Xw_Vsf4 and Xw_Vsf5 each carry the right value.